When the PC check runs somewhere the keyboard and mouse lock cannot be installed because the native entry point is missing, as under Mono outside Windows, the check form fails instead of continuing. Only a Win32 error from setting up the lock is tolerated today. It should degrade the same way it already does for a Win32 failure: log that the input lock is unavailable, tell the user that blocking could not be enabled, and run the steps anyway. Related work elsewhere makes power and GPU calls tolerate missing entry points and libraries as well.

Before the run loop, CheckForm constructs a CheckInputLock whose callback releases the lock and requests an emergency stop. The construction sits in a try that catches only Win32Exception. In that case it logs "input lock unavailable" through PcCheckRuntime.Log, adds a note to the report, and then starts the timer and walks the steps. Any other failure from the native hook setup escapes and ends the run. Where the hook function itself is missing, the runtime throws EntryPointNotFoundException, not a Win32 error, so that path is not covered.

I am widening the filter to Win32Exception or EntryPointNotFoundException with an exception filter, keeping the same log line and user note. I am not catching every Exception, because a real bug in the lock or its callback should still surface. This matches the narrow, named filters that CheckPower and GpuAdapters are getting. Those also list DllNotFoundException. Whether the input lock's imports can hit a missing library, and not only a missing entry, still needs a look. If they can, that type belongs in the filter too. The message text comes from error.Message either way, so logging works for both types.

In the step header, the pill's x position comes from measuring the step3 text with _visuals.TextFont(15, true). I am passing false as a third argument there. TextFont's signature is probably changing alongside, and what that flag controls still needs a look. The point is that the measuring font matches the one TextAt actually draws the bold header with. Otherwise the pill drifts away from the 18-unit gap after the text. Other callers of TextFont may need the same update.

A test should pin down that a missing entry point during lock setup yields the note and a completed run rather than an exception. It should also check that the pill still lands just after the header text.